The player control's code is harder to read than it should be. Its status event is declared with about thirty lines of hand-written subscribe and unsubscribe plumbing, which hides a simple public event behind a lot of noise. In the progress and status handlers, a local named `total` sits next to a `Total` property but actually means seconds remaining, and a local named `ex` suggests an exception although it holds event arguments. I want the control tidied so the event and these values are plain to read. Subscribers, event order, time display and progress bar must behave exactly as now.

The control exposes `StatusChanged` through custom `add` and `remove` accessors. Each one loops: it reads `statusChangedHandler`, builds a combined or reduced delegate with `Delegate.Combine` or `Delegate.Remove`, and retries until `Interlocked.CompareExchange` confirms nothing changed in between. `Instance_StatusChanged` then raises the event by checking and invoking `statusChangedHandler` directly. That accounts for the only use of `System.Threading` in the file.

A field-like event already gives this behaviour. With the C# compiler versions this project probably builds with (C# 4 and later), the generated accessors for a field-like event use this same compare-and-swap loop, so concurrent subscription keeps its current guarantees. Inside the class the event name refers to the backing delegate, so `Instance_StatusChanged` can keep its null check and `Invoke` call through `StatusChanged` instead of the private field. I keep that check in the same form it has now, so how and when listeners get called stays the same. One alternative is to keep the accessors and just shorten them, but that still leaves a custom pattern readers have to check. The other is a lock-based accessor, which would change how the control synchronises. Neither is better than the built-in form. Once the accessors are gone, the `System.Threading` using has no remaining use and can be dropped.

The second problem is naming. In the progress handler, the local `total` is the result of `(Total - SumTotal - e.PlayTimes) / 1000.0` rounded and cast to `Int32`. That is the seconds left, not a total, and its name makes it look like it relates to the `Total` property. I rename it `secondsLeft` in both branches: the playing branch, which clamps negatives to zero, and the else branch, which uses `CurTotal` and only updates the label when the value is greater than zero. The minute arithmetic, the `PadLeft(2, '0')` formatting and the `PlayBar.SetValue` arguments stay as they are. Only the name changes. In `Instance_StatusChanged`, the local `ex` looks like an exception in a catch block. Renaming it `args` makes clear it is the `PlayEventArgs` passed on as `PlayContinue`, `StopPlayback`, or a copy of the incoming status.

There are a few edge cases. The renamed locals are scoped to their blocks, so they cannot collide with each other or with members. `args` does not shadow any parameter, because the handler's parameters are `sender` and `e`. Outside subscribers use `+=` and `-=` either way, so callers need no changes. Still, any code that reaches `statusChangedHandler` by reflection or through a partial class would break, and I should search the project for that name before removing the field.

Nothing else in the project should need editing. The event's name, type and accessibility stay the same, and the `IsStop` logic that tells a user stop from the natural end of a part is untouched.

Tests should pin down the current behaviour. Subscribing, unsubscribing and resubscribing handlers should give the expected calls. Reaching the end of a part with more parts queued should raise `PlayContinue`, and the final part or an empty queue should raise `StopPlayback`. For the timer, the documented example of Total 300000 ms, SumTotal 120000 and PlayTimes 30000 should still show "02:30". A negative remaining time should show "00:00" while playing. In the non-playing branch, the label should not update when nothing is left.